The shop tests and the photo/UI tests each carry their own small private helpers for simulating a tap on a UI element, and the photo tests also build their own canvas by hand. The copies have already drifted: one builds its pointer event with no event system, the other uses the current one. I'd like the shop tests to simulate clicks the same way the rest of the test suite does, through one shared helper, so a fix or behaviour change to click simulation applies everywhere. The tests should keep checking exactly what they check today.

Today the shop test class has a private static `Tap(Component c)`. It runs `ExecuteEvents.Execute` on the component's game object with a `pointerClickHandler` and a `new PointerEventData(null)`. Every button interaction in these tests goes through it: closing the popup via `btnClose`, buying through the IAP buttons, `btnRestore`, tapping locked tool icons and cards, and the `OnClickVideo` buttons found via `Btn`. The photo/UI tests have an almost identical private `Click` that passes `EventSystem.current` instead of null, plus a `MakeCanvas` that builds a tagged "Canvas" object.

The trouble is the duplication, not any single failing case. The two helpers already differ in the event data they pass. Handlers that read `eventData` could act differently depending on which test file drives them, and nobody would notice. A shared `Content` helper class with `Click` and `Canvas` is being used from the photo tests, so the natural move is to delete the local `Tap` here and call `Content.Click` at every site.

In this file I qualify each call as `Content.Click(...)` rather than adding `using static Content`. The photo tests do import it statically, and that import forced their `Path.Combine` calls to become `System.IO.Path.Combine`. Probably `Content` exposes a member named `Path` that shadows the type. Qualifying the calls here keeps the file's other names from being shadowed the same way, and it makes plain at each call site where the click comes from. It's slightly more verbose. Since the only thing this file needs from the helper is the click, that seems right.

The main behavioural point to check is the event data. The old `Tap` passed a null event system, and I still need to look at what `Content.Click` builds. If it uses `EventSystem.current`, the behaviour differs only when a handler actually reads that field. Several assertions here would expose a change: the "Network is NOT available." alert, the "purchase " log entries, the "You've already purchased" alert, and the click counter on `onClickEvent` staying at 0 while the lock is present and rising to 1 after `Unlock()`. One case matters in particular. The locked icon must not forward the click to its own listener but must still open the shop. That depends on which handler receives `pointerClickHandler`, so the shared helper has to target the component's game object exactly as before. `Btn` and the other local helpers stay as they are.

No production code changes. The only other work is in the photo tests, where the switch to the shared `Click` and `Canvas()` and the `System.IO.Path` qualification happen alongside this. Their separate `Tap(0.1f)` touch helper is unrelated and stays.

The existing tests are the pin. After the swap they should pass unchanged. That covers the popup closing and firing "MAP_WINDOW_CLOSE", purchase blocked without network, purchase then re-purchase rejected, restore requested, and video reward unlocking "eye3" only once `rewardedVideoReady` is true. Together they show that the shared helper delivers clicks the way the removed `Tap` did. If any of them diverge, the likely cause is the event system passed in the pointer event, and I'd reconcile the helper rather than reintroduce a local copy.